Two spots in this data-layer code are harder to read than they need to be. The availability flag is set with a redundant true/false ternary, and the device template name uses the opaque local name `ldt`. Both should read plainly, with no change in behaviour.

`LnsSmartServerIsAvailable` is set from `(_lcaObjectServer != null) ? true : false`. The comparison already yields a bool, so the ternary only adds noise. Assigning the comparison directly gives the same value in every case, and when creating the `LcaObjectServer` throws, control moves to the catch block before either form runs. In the template loop, `ldt` holds `deviceTemplate.Name` and is used in the debug log and in the case-insensitive `IndexOf` check against `CONST_TEMPLATE_NAME`. Renaming it to `templateName` says what it holds. I keep the local rather than reading `deviceTemplate.Name` inline, so the property is still read once per iteration.

This is purely cosmetic. The log format string, the `OrdinalIgnoreCase` comparison, the `> -1` test and the loop bounds all stay as they are. The loop starts at index 1, which is unusual and probably deserves a separate look, but I am leaving it alone here. Existing tests should still pass. They should confirm the flag is true once the server object exists, and that a template whose name contains the constant in any letter case still matches.